Under a culture such as de-DE, where the dot is the group separator, the XML custom numeric types read "1.25" or "1,25" as 125 instead of 1.25. Values must read the same with either separator whatever the current culture, and bad text should still read as zero.

Today ReadXml turns commas into dots and calls double.TryParse under the current culture, then falls back to turning dots into commas. Under bg-BG the first attempt fails on the dot, and the fallback with a comma succeeds. Under de-DE the first attempt does not fail. The default styles allow thousands separators, so "1.25" is taken as 125 and the fallback is never reached. The first attempt only makes sense when the dot means "decimal point", so it should parse under CultureInfo.InvariantCulture. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which keeps the styles double uses by default. The fallback stays on the current culture so comma-decimal cultures still work. Empty or unparseable text still yields 0.

The decimal-based custom types follow the same pattern, so they need the same fix with NumberStyles.Number. Their comment should also say which culture each attempt uses. The culture theory should gain a de-DE case, with both "1,25" and "1.25" read through the non-nullable decimal as well as the nullable decimal and double.